The SAX host's teacher sync matches imported rows against teachers already in the database. When the imported table has no "ID" column, it takes the teacher id from the wrong position: the third column, the first name, instead of the first. Existing teachers are therefore never found, and their changed names are not carried over to the standalone database. Teacher rows without an ID column should be identified by their first column, so that an existing teacher's record is updated from the import. This should be checked against a real standalone database.

In the sync code, each imported DataRow is compared against stored teachers by id. When the table contains an "ID" column, that column is used. Otherwise the id comes from item[2]. The nearby comment says name, first name and gender are always read from positions 1, 2 and 3, so position 2 is the first name and never the id. The lookup `lehid == itemmp.id`, and later `Context.DbLehrer.Where(u => u.id == lehid)`, then fail for an existing teacher. The only position not used for another field is 0, and a SAX export puts the teacher id there, so the fallback has to read item[0]. The same mistake appears in two places, the matching loop and the later per-row lookup, and both need the same fix. The comment that says "column 2" also has to say column 0.

I fix the index and leave the rest alone. I could add a name-based fallback such as "Lehrerid", but the existing code keys on position, and a positional fix keeps current callers working.

To test this I want a real EF round trip on a standalone database and not a mock. The test project's ProgramMigrations initializer covers only ModelDBInventory and ModelDBInvLogIn. Mono cannot enumerate EFDBConnection's types, so ModelDBStandalone needs the same treatment. I add it to the class as another IDatabaseInitializer and migrate it under the context key "Configuration". It also has to be registered in App.config, which the doc comment mentions and which still needs doing. I point ModelDBStandalone.myConnection at a dedicated database, delete it, seed teacher L7 with name "Alt", and build a DataTable with columns Lehrerid, Name, Vorname, Geschlecht holding L7/Neu/Lea/w. I wire PersonServiceSax to a UnityContainer with a stub ILernmittelService and call LehrerImportToDBBasisSync.

The assertion checks that the database holds exactly one row, "L7 Neu". That shows the teacher was found by the first column and updated, not duplicated and not left unchanged. A finally block deletes the database. The test runs in the "EF" collection so it does not run in parallel with the other EF tests.